The console form's code is full of misspelled and meaningless names: the public setup method is spelled "Initailzie", the licence-destroy routine is "destroyLicnese", the update timer handler is "updateTrigegr_Elapsed", and the sensitive-word report setter and its field say "Senstive". The sensitive-word edit and delete buttons and the form's Load event are wired to generic handlers like button2_Click and Form1_Load, and the registry code uses locals like HhhKey and gfgfgKey. This makes the code hard to search and read. I want clear, correctly spelled names throughout, including public members and their callers, with no change in behaviour.

The console form works, but its names get in the way. The public setup method that creates the controls is called Initailzie. The handler for the licence button's worker thread is destroyLicnese. The timer callback is updateTrigegr_Elapsed. The public setter for the reported sensitive word is setReportSenstiveWord, and it writes a field called _reportedSenstiveWord. In the designer code, btnSenDelete.Click is wired to button3_Click, btnSenEdit.Click to button2_Click, and Load to Form1_Load. That last one sits next to Closing, which is already wired to AlneTixConsole_Closing. Local names are no better. pURLStr holds a ProtectedURL, not a string. emdWhitelist is used as a key into sen_word_url_list, so it is really a sensitive word. The registry walks go through HhhKey, gfgfgKey, hhKey, hhhKey and hhhhKey for SOFTWARE, Microsoft, Windows, CurrentVersion and Run. There is also a dialoagSenWordAdd and a PhishingReportThead.

The goal is pure renaming. I'll give each identifier a name that says what it holds. The handlers follow the control-name pattern the form already uses for Closing: btnSenEdit_Click, btnSenDelete_Click and AlneTixConsole_Load. The registry locals become softwareKey, microsoftKey, windowsKey, currentVersionKey and runKey. The fixes are Initialize, destroyLicense, updateTrigger_Elapsed and setReportSensitiveWord with _reportedSensitiveWord. The loop variable becomes purl and the selected word becomes senWord. Comments that cite the old names need to move too: the note on the URL-add path mentions Form1_Load, the language comment mentions Initailzie, and the licence comment mentions destroyLicnese.

The registry navigation is copied almost word for word in three places. That invites pulling it into a helper, or opening the Run key with a single path. I'm not doing that here. It would change how failures surface inside the try blocks, and it mixes a structural change into what should be an obviously safe rename. The value name "ReasonableAntiPhishing" and the executable path it writes stay exactly as they are. I'm also leaving the button1 and button2 fields and button1_Click alone. Those are control fields wired elsewhere in the designer code, so renaming them is a broader change than this one.

The risky part is the two public members. Initialize is called from outside the form, probably wherever the console is constructed before it is shown. setReportSensitiveWord is called by whatever prepares a phishing report. Both callers live in other files, so I need a project-wide search for Initailzie and setReportSenstiveWord and must update every call site. Otherwise the build breaks. Nothing should depend on the private field name _reportedSenstiveWord through reflection or serialization, but I'll check. The designer wiring has to reference the renamed handlers exactly, or InitializeComponent stops compiling. A form member named Initialize shouldn't clash with InitializeComponent or anything on Form, but I'll confirm there's no existing member with that name.

Behaviour must not move. The timer wiring still uses the same 5000 interval, AutoReset false and Elapsed subscription, just pointing at the renamed method. The licence thread still starts the same routine. report() still disables btnPhishingReport before starting its thread. The white_list and black_list updates in the URL loop read purl.URL exactly as they read pURLStr.URL before.

Verification is mostly a clean build across the solution, since any missed reference is a compile error. Beyond that, a smoke test should pin down what the rename could silently break. It should construct the console and call Initialize before showing it. It should confirm that loading binds dgURL to a DataTable, which shows the Load handler is still attached. It should also confirm that the edit and delete buttons for sensitive words still open their dialogs and remove the selected entry.